When the update installer re-checks a downloaded file's signature at install time and it fails, the update window still shows "Ready to Install" with the action button available. Instead, the window should show the improperly-signed error and not offer to install.

Right now the install path in this view ends by setting `_stage` to Ready, putting "Ready to Install" into `StatusText` and enabling `ActionButton`. A signature failure during install is reported through `ShowDownloadFailed`, which enqueues its work on the `DispatcherQueue`. That callback returns early unless `_stage` is Downloading. Two things go wrong. The queued failure usually runs after the method has already moved to Ready. Even if it runs earlier, the Installing stage makes it bail out. Either way the error never shows.

I'll let `ShowDownloadFailed` act while the stage is Downloading or Installing, and have it collapse `ActionButton` so a failed install can't be retried from this window. In the install method I'll await `Task.Yield()` before going to Ready, so the queued failure gets a chance to run first. After the yield I'll move to Ready only if the window isn't `_closed` and the stage is still Installing. I'd rather not rework the verifier to return a result; this keeps the change in one file, though it depends on the failure being enqueued before the yield, which probably needs a check. A test should feed in an invalid signature during install and confirm the window ends in Failed with the signed-error text and the button hidden. A valid signature should still reach Ready.